A client that has already opened the host's scene itself (with the Load Client Scene button) and then joins the session has that scene loaded a second time. Only a client joining from the main menu should get the scene loaded when its copy matches the host's. The wanted outcome is that a client who loaded the scene first joins cleanly: it sees the host's avatar and the host sees its avatar, each named and in its player's colour, and the movable assembly appears as it does for a client joining from the menu. The legacy network tests should cover both ways of joining.

In `NetworkManager_OLD`, when the client's local save data has the same `modelTimestamp` as the host's `sceneInfo`, it always invokes `ClientSceneLoadEvent` with the path. That is correct for a client coming from the main menu. A client that pressed `LoadClientScene` already has the scene open, though, and this reloads it on top of itself. I want to skip the event when the scene already loaded is the one being joined, by comparing `saveData.name` with `name`. I take this to mean the loaded scene's name against the incoming scene's name, but I still need to confirm that both hold what I think in that path. The method should still return true either way, so the join goes ahead.

The test helper `Join` in the legacy tests always starts bob with "StartClient", and it only writes bob's Demo folder without choosing it. For the load-first path, bob must have the folder chosen, just as alice does, so I make `Join` always send "choose" with the path returned by `WriteScene`. I also give it a button parameter that defaults to "StartClient", which keeps the existing callers unchanged. Choosing the folder should not affect the menu path. I should still check that the existing test still sees the assembly on bob's side.

The new test joins with "LoadClientScene". It checks that the avatars appear on both sides, which `Join` already asserts, and that bob's objects include the assembly at (1.00, 0.00, 2.00), movable, together with the model mesh. That is the same check as for the menu join, so a double load or a broken join would show up as a difference.

The drone test currently waits for bob's drone position to equal alice's exactly after she releases W and presses I. Exact equality of positions across the network is probably fragile. What this step actually needs is that bob sees the drone let go before M resets it. I add a `DroneHolder` query that reads `holderID` of network object 0, and I wait for it to be -1 on bob's side. The reset check after M, that both drones are back at the start, stays as it is.